The point machine controller class F_Control_Non4W_PM doesn't line up with how the other simulation blocks attach to the SMSupport queue framework, or with their namespace. It should plug into the package the same way, so that the point blocks compile and run together.

Right now F_Control_Non4W_PM uses Inherits SMSupport.SMQueued and is declared in Namespace Global.Simulation_Package. Its GetQueue is a plain Overridable function. The new blocks in the package, such as Point_Helpblock, S_SCI_P_Command and F_SCI_P_Recieve, treat SMQueued as an interface. They use Implements SMQueued, mark GetQueue with Implements SMQueued.GetQueue, and sit in a plain Namespace Simulation_Package. Since SMQueued is probably an interface, the Inherits form doesn't fit. The Global prefix also makes this class an outlier next to its siblings.

I'll switch Inherits to Implements. I'll tie GetQueue to SMSupport.SMQueued.GetQueue, keeping it Overridable and still returning TheQueue. I'll drop the Global prefix to match the siblings. This relies on the project's root namespace, which still needs a look. If SMQueued declares other members, they would also need Implements clauses, so that needs checking too. A test should show the class builds, can be cast to SMQueued, and that GetQueue dispatches through its own queue.